When the installer is started with an invalid command line, startup still continues as if nothing were wrong, even though the wrong-command-line exit code has already been chosen. A bad command line should end the run right away and report that error code, so callers get a clear failure.

In Start, after the command line is initialized, exitCode is set to CUSTOM_ERROR_WRONG_COMMAND_LINE when commandLine.ValidateError is true. The return value, though, only depends on DetectInterruptedProcessFlag, which covers the -x extraction case. So with a validation error, Start usually still returns true, the caller keeps running the UI, and the error code never reaches anyone. The fix is to return false whenever ValidateError is set, next to the interrupt check. The doc comment should also list a wrong command line as one of the ways the run ends.

Checking ValidateError first also skips DetectInterruptedProcessFlag when the command line is bad. That is probably right, but I still need to see whether that method has side effects, such as extracting files. I also need to confirm the caller returns exitCode when Start is false. Tests should cover three cases: an invalid command line makes Start return false with the wrong-command-line code, -x still returns false with success, and a normal command line returns true.